Buying a seven-day offer currently does not charge its diamond price. A player can take the rewards without paying. Buying should take the price in diamonds and refuse the purchase with a message when the player cannot afford it. The rewards should be saved and the offer window refreshed.

The seven-day activity entry builds its RewardList from its data and carries a Price. It has no FinishTask of its own, so completing a purchase probably falls through to the base FinishTask. That grants the rewards and never looks at the price. I want an override here that first calls RewardHelper.IsCostAvailable with UsedItemType.Diamond, the Price, the localized text "LOCAL_CS_TEXT_OLD_62" and ConsumeChangeType.Other. If that call returns false, the override returns before anything is granted. I am assuming that call both checks and deducts the diamonds and shows the short-purse message; I need to confirm this in RewardHelper.

If the check passes, the override calls base.FinishTask. After that, HappySevenDayManager.SaveSevenDayData persists the state. A "PurchaseSevenDaily" event on "Data" then lets the window redraw, and some listener probably has to subscribe to it. Keeping the charge inside the task avoids making every caller remember it. A test should check that a short purse grants no rewards, saves nothing and raises no event. It should also check that a full purse loses exactly Price diamonds and gets the rewards once.